When a sheet is copied within a book, for example when a report builds extra pages from a template sheet, the copy loses the template's print area and print titles. Only the original sheet keeps them, so every generated page after the first prints wrongly. A copied sheet should keep its own print area and print titles, pointing at itself, as a sheet copied in Excel does.

The copy routine clones the sheet, renames it, clears `sheetState` and calls `InsertSheet(position, copy)`, then returns. Sheet-local names such as Print_Area and Print_Titles are NAME records whose sheet index at byte offset 8 is the owning sheet plus one, and nothing duplicates them for the copy. I plan to walk the `name` list after the insert. I have to work out the source's current index first: if `sheetNo` is before `position` it does not move, otherwise the insert has pushed it up by one. For each name owned by the source, I clone the record and set its sheet index to `position + 1`. Then I scan its formula, which starts after the name text (single or double byte, depending on bit 0 of byte 14), and point every 3D reference whose `nameInfo.IndexToSheetNo` is the source at `RefTableAccess(position)` instead.

I only handle the token kinds these names use: ref/area 3D in 0x3A–0x3D, the union 0x10 and the mem-func 0x29. The scan stops at anything else so it never misreads token lengths. I append the clones without changing the source's names, then call `nameInfo.Attach(name, nameXTI)` again to pick up the new entries. A test should make a two-page report from a template with a print area and titles, then check that both sheets report the same area and both names.